Two local variable names in the custom report code are misleading. The string used to join multi-select field values is called `holderJoiningCharacter`, which says nothing about its purpose. The set of contact IDs that appear in contact-to-contact reference relations is called `relationIds`, which sounds like IDs of the relations themselves. I want these renamed to describe what they hold so the report logic is easier to read and maintain, with no change in behaviour.

In `CreateReport`, the separator comes from `_serverSettingDao.Get(ServerSettingKey.PhysicalSql).Value`, falling back to a comma when that value is null. It is then passed to `string.Join` when a multi-select field value (an `IList<string>`) is flattened into a report cell. I'm calling it `multipleSelectSeparator` because that is its role. It is unclear why it is read from the `PhysicalSql` key, but I'm not changing which setting is read. I also keep the redundant `?? ""` at the join site so behaviour stays byte-for-byte the same. In the contact helper, the loop adds both `LeftId` and `RightId` of every contact-to-contact `Reference` relation into a `HashSet<Guid>`, and the method returns contacts whose `Id` is not in that set. Those are contact IDs, not relation IDs, so `referencedContactIds` reads correctly in the `Where` filter.

Both are plain local renames within single methods, so nothing outside this file needs to change, and there is no serialization or reflection on local names to worry about. Existing behaviour should be unchanged, and existing tests should keep passing as-is. If I add coverage, it should check two things. Multi-select values are joined with the configured setting, and with a comma when that setting is null. A contact appearing on either side of a reference relation is excluded from the result, while unrelated contacts remain.